The battle initial state the server sends to the client has no way to say which travel point the battle belongs to. A battle started from a travel point on the map cannot be linked back to that point on the client. The client then cannot show the right context, and cannot update that point after the battle. We need the initial state to carry an optional travel point id. It should be absent for battles that do not come from a travel point. The field must round-trip through parsing, serialization, equality and printing like the existing fields, and older payloads without it must still parse.

Today the BattleInitialState message holds a battle type, a list of objects, a list of modifiers, and optional attacker and defender participants. These sit on field numbers 1 through 5. The parsing constructor switches on tags, and anything it does not recognise goes to ParseUnknownField. So if the server sends a travel point id now, the client ignores it and has nothing to read. What we need is a sixth field holding the travel point id, typed int32, at field number 6, which gives wire tag 48.

The field has to be optional and must be able to say "not set". Zero could be a real id, and a zero default would hide whether the server sent anything at all. I'll follow the pattern other generated messages use for optional scalars, for example StartCraftRequest's additionalPieceId. That means a backing int travelPointId_ plus a bool hasTravelPointId. The public constructor takes a nullable int? travelPointId = null and sets both only when a value is given. Making the constructor argument a plain int with a default would lose the presence bit, so I'll avoid that.

Parsing gets a case 48 that assigns hasTravelPointId from input.ReadInt32(out travelPointId_), the same form as the other optional readers. WriteTo writes field 6 only when hasTravelPointId is true. CalcSerializedSize adds ComputeInt32Size(6, ...) under the same condition. If those two disagree, the declared size and the written bytes drift apart, so they must use the same guard. Equals compares the presence flags first, and compares values only when the field is present. That way two messages that both lack the field are equal even if their backing ints differ. PrintField gets "travel_point_id" with the presence flag, so it prints only when set. Properties HasTravelPointId and TravelPointId are exposed next to Attacker and Defender.

Edge cases to think about. A payload from an older server has no tag 48, so hasTravelPointId stays false and TravelPointId reads 0. Callers must check HasTravelPointId before trusting the value. A negative id is encoded as a ten-byte varint by int32 encoding, and ComputeInt32Size should account for that. The constructor argument is appended last with a default of null, so existing call sites that pass arguments by position still compile. Named-argument calls are fine as well. The default instance leaves the flag unset.

Other places probably need to change as well. This file is generated, so the .proto definition should gain the field too, and the server should start filling it in for travel-point battles. Whatever client code consumes the battle start will need a look to decide what to do with the id. It's probably regenerated together with the new craft and quest messages.

A test should pin down several things. Round-tripping a message with travelPointId set to a nonzero value keeps both the value and the flag. Round-tripping one without it leaves HasTravelPointId false and writes no tag 48. SerializedSize equals the length actually written in both cases. Equals treats present versus absent as different, and present with different values as different. Parsing bytes that contain only fields 1 through 5 still works.